In the database code that collects generator worksheets, the local flag `timerFound` marks whether a generator's name appears in `devicesToUpdate`. It has nothing to do with timers, so the name misleads readers. It should be renamed to say what it tracks, with no change in behaviour.

In this loop over generators, I skip supply and inactive ones. For each remaining generator I scan `devicesToUpdate` for a name match. On a match I set a boolean and break, and if the boolean is true I add the generator's worksheet to `valuesList` under its `NAME`. That boolean is called `timerFound`, but no timer is involved anywhere nearby. It only answers "is this generator one of the devices to update". The comment above it already says this. I rename it to `isToUpdate` so the name agrees with the comment and the condition it guards.

I could replace the inner loop with a containment call on the collection. That would change more than the naming problem needs and depends on the collection's type and equality behaviour. So I keep the loop and only rename. The declaration, the per-generator reset to false, the assignment and the check all change together. The variable is local, so nothing outside this method is affected. Existing tests on which generators end up in `valuesList` should still pass unchanged.